In the boundary-check part of the pathfinding search, the local variable holding the squared distance threshold is named `tanget`. The name is a misspelling and says nothing about its purpose, which makes the pruning logic harder to read. It should be renamed so the name says what it holds.

The value is computed once before the open-queue loop as four times radiusBuffer squared. The comment above it explains this is the squared diameter. Inside the neighbor loop, each boundary segment's squared distance to the candidate edge, from Geometry.Segment.SegmentSquareDistance, is compared against it. Segments with a distance strictly greater than the threshold are skipped with continue. So the variable is a maximum squared distance, not a tangent of anything. The name `tanget` misleads a reader into looking for trigonometry.

I'm renaming it to maxSqrDistance. That matches how it is used: a squared distance bound compared with `>`. I also update the comment that refers to it by name. The computation, the comparison and the comment's explanation of the doubled scaling stay exactly as they are, so behavior does not change. The variable is local, so nothing outside this method is affected. No new test is needed beyond existing pathfinding results staying identical.